The steel-members list on concrete sections is exposed under the cryptic abbreviation `SteelBMS`. Callers across footings, helical piles, settlement analysis and FHWA import should refer to it by a clear, spelled-out name, so the code reads plainly and new uses don't copy the abbreviation.

In the footing plan drawing, the rotated plan is drawn, then the rebars, then `DET.DrawPositionedSteelBeamsRotated`. That last call passes `CSP1.SteelBMS`, the list of positioned steel members on the concrete section. The list is being renamed to `SteelBeams`, which matches the existing `HasSteelBeams` flag and the drawing method name. Every reference has to follow, or the project won't compile. That covers the helical drawing, the settlement capacity and section checks, and the FHWA import that builds the list with `New List(Of PositionedSteelBeam)`.

I'll do a straight rename rather than add an alias property, so the old abbreviation doesn't linger as a second way in. Here only the argument changes; x1, Y1, the scales, R1 and GeneralInfo stay as they are. Nothing should behave differently. I still need to check whether any serialization or reflection depends on the old member name. A build plus a footing plan render that shows the steel sections is enough to confirm it.